The desktop menu's object search no longer fits the current connector and desktop control API. It calls a search method and a list-update helper under names and argument orders the rest of the client has moved away from. The search box should again filter records per object type and then generally, as it does now.

Today FilterDatabaseObjects calls Connector.SearchObjectsAsync with the filter text. It then calls UpdateList with records first, filter text, an object GUID and a flag. When Connector.Settings.GetDatabaseObjectNames() is empty, it makes one pass per entry in DefaultDatabaseObjectNames with that type's GUID and true. It always ends with one general pass using string.Empty and false. The surrounding code now speaks of record GUIDs, criteria.Results and DatabaseObjectGUID, so I point this method at the connector's record-GUID query and at the desktop's FilterDataTable helper, which takes the GUID first. I could add a small UpdateList wrapper instead, but that keeps two names for one job, so I call the helper directly.

The control flow and the order of passes stay exactly as they are. The danger is argument order. The GUID and the filter text are both strings, so swapping them would still compile and quietly search the wrong thing. A test should cover both cases. With no configured names, expect one true call per default name, each with that name's GUID, then a final empty-GUID false call. With names configured, expect only the final call. FilterDataTable probably builds the SearchCriteria the results handler reads, and that still needs a look.